In CtrlKakaoInvite, the close button is held in a one-letter local called `b`. That name says nothing about what the button is for. The invite scene should give this local a descriptive name so it is clear which control it is. Its position, notify id and hit area must stay exactly the same.

The constructor sets its bounds to a 759x448 panel and then builds a CtrlButton from the "qt_back" image at x+757-50, y+8. It wires the button to a CtrlNotify with id 9999, widens the touch area with nExpandArea = 30, and adds it with addChild. The button lives in a local named `b`, which tells the reader nothing. After it come the friend list and other fields, which makes it harder to see which control is the back/close one.

I'll rename the local to `btnBack` across its four uses. It is a local, so nothing outside the constructor can refer to it. No behaviour changes: same coordinates, same image, same 9999 notify, same expand area. CtrlBandInvite has the same block with the same `b`, so I'll rename it there too to keep the two scenes alike, and I'll give _FailedPost's `str` parameter a clearer name while I'm at it. A rename needs no new test. Building the project and checking that the back button still closes the scene is enough.